Running a multi-stage device function only finishes its first stage. After that stage executes, the stage counter moves on but the next stage is never downloaded or run, so the function stalls partway. Also, every command goes to the first device address, even when the function belongs to another device. Multi-stage functions should run all stages on the correct device.

When a stage finishes, OnFunctionExecuted unhooks itself from ExecutedEvent. If the stage just run is the last one, mCurrentStageNumber equals FunctionStages.Count - 1 and the OnlineManager branch runs. Otherwise the handler only increments mCurrentStageNumber and returns, and nothing in this class starts the next stage's download, so the chain stops. Separately, the execute path always sends Command to mKernel.Addresses[0].UserId, whatever device the function belongs to. I'll use mFunction.DeviceAddressIndex for the address. I should check that this index is always a valid index into mKernel.Addresses, and probably whether the download path also picks a hard-coded address.

In the else branch, after incrementing, I'll rebuild mDownloadParms with GetDownloadParms() and call DownloadFunctionParameters() when it is non-empty. This reuses the same download-then-execute flow the first stage presumably uses, instead of driving the next stage some other way. One open question is a later stage with no download parameters. I'll leave the chain halting there for now and verify whether such stages exist. Tests should cover a three-stage function running through every stage to the last-stage branch, and a function with a nonzero DeviceAddressIndex being commanded at that address.